In the driver private deduction settings form, moving through the grid with the keyboard changes the focused row but leaves the input controls showing the previously clicked record. Focus changes made by keyboard should load the newly focused row into the inputs, just as a row click does, so that edits apply to the visible record.

A row click already goes through a handler that loads the clicked row into m_obj_driver_deduct_private_setting via setObj and then calls setDlgControlData to fill the inputs. Arrow keys, Page Up/Down and Home/End only move gridView's focused row, and nothing listens for that, so the inputs go stale. I'll subscribe to gridView.FocusedRowChanged in the constructor, right after initView(), so the grid already exists. The handler repeats the click handler's loading logic. Hooking a key event would miss focus moves that come from other sources, so I'm using the focus event instead.

The handler returns early when FocusedRowHandle is negative, which covers group rows and the new-item row, and when GetDataRow returns null. A click probably also changes focus, so a row may now load twice. That should be harmless, but I still need to check that the click handler has no side effects. A test should move focus with the arrow keys and confirm the inputs match the newly focused row.